The invoice screen's list of show/hide toggles for its buttons and input fields no longer builds. Every entry calls `ItemTek.fromShowHide` with the named arguments `bSetMe` and `onYes`. Those names probably no longer match the method's parameters, which appear to be called `isChecked` and `setter` now. The call sites need to use the method's current parameter names so the control compiles again. This applies to both the full-mode and limited-mode lists. Each toggle should keep showing the same initial state and updating the same stored setting as it does today.

The control builds a list of `ItemTek` entries, one per optional button or field on the invoice screen. Each entry comes from `ItemTek.fromShowHide` with three things: a localized label from `klYazi.ToYazi`, the current visibility flag read from `value`, and a lambda taking `bool dgr`. That lambda calls `AyarlarBaska.set_AyarBaska` to change the stored setting. There are two branches, full mode and limited mode, which rebuild many of the same entries. Two final entries, the barcode input field and the auto-box product field, come after both branches.

The problem is the naming at the call sites. Every call passes the flag as `bSetMe:` and the callback as `onYes:`. The method's parameters now appear to be named `isChecked` and `setter`, so each of these named arguments fails to bind. I should confirm the exact names in the `ItemTek` declaration before editing. The new names also describe the arguments better: one is the checkbox's initial state, and the other is what runs when the state changes. It is not a yes/no confirmation.

The fix is purely mechanical. I rename `bSetMe:` to `isChecked:` and `onYes:` to `setter:` at every call. I don't touch the labels, the flags read from `value`, or the lambda bodies. An alternative would be dropping the names and passing the arguments by position. That would compile, but it would remove the one visible link between each label and its flag. Several comments in the file warn about exactly that link: the pending-invoice search label is tied to the `Bekleyen_Download` flag, and `isVisible_FatJemlapCapEtFatlary` has no `CircularButtons` in its name. Keeping the arguments named makes those pairings easier to check. Adding an overload with the old names to `ItemTek` would also work, but it would leave two spellings in use for the same thing.

The main risk is missing a call. The full-mode branch has many entries and the limited-mode branch repeats a subset. A comment in the limited branch says a change to a shared entry has to be made in both branches. I'll go through both branches and the two trailing entries, then search the file for any remaining `bSetMe:` or `onYes:` argument. Some comments also refer to `onYes` and the `bSetMe` flag by name. After this they describe parameters that no longer carry those names, so they are worth a look to avoid confusion. The lambda bodies negate the stored flag rather than writing `dgr`, and the comments describe that behavior. That is a separate matter from this rename, and it deserves its own look rather than being folded in here.

Nothing outside this file should need to change. The method already takes the new names, and only the argument labels at these calls differ. Other places that call `fromShowHide` with the old names would probably break the same way, so a project-wide search for those labels is worthwhile. Argument order and types stay the same, so evaluation and the list order in `clsItems` are unaffected.

A compile of the project is the first check. Beyond that, a test should build the list in both modes and confirm three things. Each entry's initial checked state equals its corresponding flag on `value`. Invoking an entry's setter once changes exactly the setting named in that entry's body. The entry count and order in `clsItems` match what was produced before the rename.